Property animations on shapes do not move evenly. Opacity, colour, hue, saturation, lightness, stroke thickness, glow and drop-shadow thickness all rush toward their target in the first few frames and then crawl. How much they move depends on how many frames are drawn, and scrubbing back does not bring the old value back. Each of these should be a true linear blend from the value the shape had when the effect began to the target, so that any given position in the effect always gives the same value.

Every branch of Update reads the property from the shape as it stands on this frame: old for the opacities, currentColor for colour, h1, s1 and l1 from RGBToHSL, and val for the thicknesses. It blends from that value toward _NewValue by position and writes the result back through Layer.UpdateShape. Every branch also sets _Current on the first call, while it is still null, but nothing ever reads it afterwards. So the start value is recorded and then ignored.

That is the cause. Because the shape is updated each frame, the next frame's "old" value has already moved. Each call covers a fraction of the distance that remains, not a fraction of the whole span, so the curve is front-loaded and never linear. It still reaches the target at position 1, since the remaining distance times 1 lands exactly on it. But in between, the value depends on how many frames were drawn and at which positions. The opacity comment's own example shows the intent: a start of 0.2, a target of 1.0 and position 0.5 should give 0.6, but that only holds on the first frame. A value that depends on the frame history also breaks scrubbing. Going back to an earlier position cannot restore the earlier value.

The fix is to blend from _Current in every branch, so each result is a plain function of the start, the target and position. The code already captures _Current for this, so using it is the smallest change. I don't want to add separate typed start fields. Working out a per-frame delta would only bring back the dependence on frame history. For the opacity branch I unbox to float. For colour I pass (Color)_Current to InterpolateColor. For hue, saturation and lightness, _Current is stored on the 0-100 scale (s1 * 100, l1 * 100, and probably the same for hue), so it has to be divided by 100 to match _NewValue / 100. The HSL branches still take the other two components from this frame's colour, which is fine, because only one of them is animated.

Unboxing is the main risk. (float)_Current only works if the boxed value really is a float, and (double)_Current only if it is a double. For the opacities and stroke thickness, val and old are probably floats. For Glow.Thickness1, Thickness2 and DropShadow.Thickness, I still need to check what type val is. If it is an int, casting the boxed object straight to float throws InvalidCastException, and I would have to unbox to the real type first or store the start as a float. I also need to check where _Current is cleared. A second run of the same event has to record a fresh start and not reuse the first one. Culture-dependent parsing and the truncation of the integer thicknesses stay as they are.

The doc comment on Update and the inline examples currently say the value comes from the shape on this frame. They need to say that the blend starts from the value recorded in _Current on the first frame of a run.

A test should pin down that the output depends only on position. With fill opacity starting at 0.2 and a target of "1.0", calling Update at 0.25 and then 0.5 should give 0.6 at 0.5. It should give the same value if 0.5 is called twice, or directly with no earlier call. Going back to 0 should return 0.2. A glow thickness going from 2 to 5 should give 3 at 0.5 and should not throw. A hue, saturation or lightness case should confirm the 0-100 scaling, for example saturation 0.2 toward "80" giving 0.5 at the midpoint.